Some main-menu behaviours are not pinned down today, and each one has regressed or could regress without anyone noticing. First, the lobby list's room names should follow the language setting: with French chosen, "Bob's court" should read "Tribunal de Bob". Second, a player who leaves a connection attempt should be able to reopen the lobby list and join again. Third, the How to Play panel's quit button should be hidden on the first page, shown on the last page, and return the player to the main menu when clicked. All three need coverage so they stay working.

The lobby-list test builds two lobbies, Bob's and Carl's. It checks the name, the player count, the lock alpha and whether the join button is active, but only in the default language. Changing the Language dropdown is never tried, so entries that keep the English name they were built with would go unnoticed. I'll switch the dropdown to index 1 and expect the first entry to read "Tribunal de Bob". That confirms the entry text is re-localized when the language changes, not only when the list is created.

The join test stops at the first successful connect attempt to Bob. The realistic next step is that the player stops the client, waits, reopens the list with StartMenu 2 and joins again. I'll call StopClient and wait 6 seconds, which is probably enough for any teardown or retry window to pass. I'll then assert that the client is inactive before the second JoinLobby and that it is connecting afterwards. The MenuScene builder also places AudioManager at the root instead of under the network object. That is probably so it isn't torn down with the network side when the client stops, but it needs a closer look.

The rules test currently leaves the panel by calling StartMenu 0 directly, so the quit button's click is never exercised. It also never checks that quit is hidden on the first page. In MenuScene, the rules panel will get a "Quit" button wired to StartMenu(0) and set inactive at build time, matching the real panel. The test can then assert that quitButton is inactive right after opening the rules. It pages forward to where Next is hidden and quit and previous are shown, and it clicks Button:Quit through OnPointerClick. After that, the main canvas should be enabled and the rules canvas disabled. Going through the pointer click rather than calling the method exercises the same path a player uses.

Other test files are being tightened at the same time: settings persistence of music volume, the end-screen stats, and trial props. They are independent of the menu tests. Each menu test still ends by asserting that EngineLoop.Exceptions is empty, so a crash during re-localization, reconnection or quitting would fail the test too.